The table-mapping dialog has several robustness problems. The import dialog is never disposed after it closes. The table-name and source-column text fields throw a null reference when they lose focus while no tree node has been focused yet. A stored-procedure call that comes back with an empty or whitespace-only error string is treated as a failure, so the user sees a blank error box and gets no results. All three should be handled cleanly.

Right now the handler that opens the import dialog calls ShowDialog, reads ListOfImportedTables, and returns without releasing the dialog. A modal form shown with ShowDialog is not disposed automatically, so every import leaves its window resources behind. I want to dispose it on both paths: the early Cancel return, and right after I copy the list out. The list is needed after the dialog is gone, so I read it first and then call Dispose, and only then populate the tree.

The LostFocus handlers for TblNameTextField and SrcColTextField dereference m_prevFocusedNode without checking it. If the user clicks into one of those fields and then away before any node has been selected, the field is probably left holding a null node and the handler throws. A null check around each Update call fixes that. The m_ignoreSelectedIndexChange flag should still be set and then cleared on both sides, so the re-entry guard behaves the same either way.

In the stored-procedure wrapper, any non-null error counts as a failure. ExecuteSP probably hands back an empty string when it succeeds, which turns a good result into a blank MessageBox and a null return. I'll treat the call as failed only when the error has non-whitespace text, and keep the null-results check as it is.

A related change elsewhere moves the null Tag check ahead of the Tag.ToString() calls in a tree-select handler, which is the same kind of null guard.

Tests should cover four cases: focus leaving either field with no prior node doesn't throw, an empty error with real results returns those results, a real error message still shows, and cancelling the import doesn't leak the form.